The scripts that call game natives wrap almost every argument in explicit casts such as (InputArgument) and (InputArgument)(Entity). This makes calls like cruiser spawning, siren toggling, driving tasks, model loading and entity speed reads long and hard to scan, and the clutter hides which values are actually being passed. I want these calls rewritten in a plain, readable form across the affected scripts, with the same arguments in the same order and no change in game behaviour: the cop still drives in, stops, questions and leaves exactly as before.

Right now every Function.Call in this file spells out conversions by hand. Most entities go through a double cast, first to Entity and then to InputArgument. Floats, ints, bools and the scenePos components are each cast to InputArgument, and the OutputArguments posOut and headOut are cast the same way. The logic is fine. The noise is the problem: the GET_CLOSEST_VEHICLE_NODE_WITH_HEADING call and the eleven-argument TASK_VEHICLE_DRIVE_TO_COORD call are hard to check against the native signatures because every value sits behind a cast.

The casts are probably redundant. Function.Call takes its arguments as InputArgument, and InputArgument should already define implicit conversions from the primitive types, strings and Entity. The other scripts that change alongside this one get the same cleanup. The ride-pickup script already passes friend and car to TASK_VEHICLE_DRIVE_TO_COORD with no casts at all, which suggests the implicit path compiles and binds correctly for peds and vehicles. So the plan is to drop the casts and leave each argument expression as it is. I keep the odd parentheses around literals such as (6), (-1), (3.0f) and (786603), since they are harmless and removing them would only widen the edit.

One alternative the code itself suggests is keeping the (Entity) cast and dropping only the InputArgument one. I don't think that is needed. C# looks for user-defined conversion operators on the source type's base classes, so a Vehicle or Ped converts through an operator declared for Entity without help. The other choice is to put the common calls behind small helpers. That would be a real restructuring, with new names and new places for mistakes, when all I want is readability at the existing call sites.

The main risk is types. Without an explicit cast, each argument binds according to its static type, so every value has to keep the type the native expects. 0.95f and 0.25f stay floats. 0 and 786603 stay ints. true and false stay bools. cruiserVeh.Handle is already an int. I still need to look at what types modelCopHash, the model hash passed to REQUEST_MODEL and HAS_MODEL_LOADED, and cruiser.Model.Hash really have, because an unsigned or unusual type could pick a different conversion than the old cast did. posOut and headOut need checking too: they must still reach the native as output pointers, which should hold if OutputArgument derives from InputArgument. Calls like SafeSpeed take a plain Entity, and its null check stays in place ahead of the call. The callback that starts TASK_VEHICLE_DRIVE_WANDER uses the locals c and cv after its null checks, and the same reasoning applies there.

The same cleanup has to reach every file that calls natives: the detective scene code with its blip-name text commands, the look-at logic, the tracer line drawing and the witness classification. Strings such as "STRING" and "COP" and the concatenated blip label then go through the implicit string conversion. That probably marshals the same way, but I should confirm it. Further files change too, and each needs the same type check, not a blind search and replace.

There is little to unit-test, because these are thin native calls. What has to hold is that the project builds with no new overload ambiguity, and that in game the behaviour is the same as before. The cruiser spawns on a road node away from the crash, sits on the ground as a mission entity, gets a driver cop with its siren on, drives to the scene, turns the siren off when the cop gets out early or arrives, and later wanders off. The model loading loop should still succeed within its 40 tries of 25 ms. SafeSpeed should still report real speeds, so that the early-exit check against 0.7 keeps firing.